Two model objects that carry identical list contents can still return different hash codes. This happens in the policy model classes for fields such as DhcpConfigPaths, Ipv6ProfilePaths, InternalTransitSubnets, VrfTransitSubnets, TgwTransitSubnets and TransitSubnets. Equal objects are expected to produce equal hashes. Today, deserialising the same payload twice and putting the results into a HashSet or using them as Dictionary keys gives duplicates or failed lookups. The hash should depend on the contents of each list, including null entries, and keep the existing field order. The sibling model classes need the same fix.

GetHashCode in this class starts from a hash code and, for each field, folds it in with hashCode * 59 plus the field's hash. For the list-valued fields (DhcpConfigPaths, Ipv6ProfilePaths, InternalTransitSubnets, VrfTransitSubnets, TgwTransitSubnets, TransitSubnets) it calls GetHashCode on the list object itself. If those are ordinary List instances, that is reference identity. Two deserialised copies with the same paths and subnets then hash differently. Equals probably compares these lists element by element, which would mean the contract is broken whenever Equals returns true. I still need to confirm that against Equals.

The fix is to walk each list and fold every element into the same running hash with the same multiply-by-59 step, using 0 for a null element. I am not changing the scalar and enum fields, whose nullable GetHashCode already gives 0 for no value. Nor am I changing IntersiteConfig, FederationConfig or StatefulServices, which are single objects with their own hashing. I considered calling a helper or a structural comparer such as StructuralComparisons.StructuralEqualityComparer. I chose inline foreach loops because they match the surrounding generated style and the same rewrite is being applied across the other model classes. This keeps every class's hash computation the same shape, and the sequence of fields stays as it is.

Edge cases: a null list still contributes nothing because of the existing null check. An empty list also contributes nothing, so a null list and an empty list now hash the same. That is harmless, because unequal objects are allowed to collide. Element order matters, since each step multiplies by 59, so the hash only fits an Equals that is order-sensitive. I should check that SequenceEqual or similar is what Equals uses. Element types like strings and subnet objects need their own content-based GetHashCode for this to help. AdditionalProperties still hashes after this point and has the lazy-build side effect noted in the comment, and I am leaving that alone.

A test should build two instances from separate but equal lists, including a null element, and assert that Equals is true and the hash codes match. It should also check that reordering a list changes equality, and that such instances deduplicate correctly in a HashSet.